Deleting a scheduled transaction removes the focused row and subtracts its amount from the total label using its own inline copy of logic that a helper in the same form already has. Two copies can drift apart, so the total or its colour could end up wrong. Deleting should go through the one shared routine, and it should document why the total is adjusted in place.

Right now, after `tran.Delete(schdID)`, the delete handler does everything itself. It reads `listView1.FocusedItem`, parses the `COL_AMOUNT` cell, subtracts that from `lblTotal.Text`, and writes the result back formatted "F". It sets the colour to `Program.COLOR_DEBIT` or `COLOR_CREDIT` depending on whether the total is below zero, then removes the item. The form already has `RemoveFocusedItem`, whose summary says it removes the focused row and takes its amount off the total label. Before I swap the inline code for a call, I still need to check that its body matches this code exactly, including the sign-based colour. I call it instead of keeping a second copy so there is only one place to fix.

The inline comment explains why the total is adjusted in place (no reload) and gives the 150.00 minus 40.00 showing 110.00 example. That comment moves into the helper's summary so the reasoning stays with the code. The step that follows is unchanged: it disables the row menus when the list is empty and otherwise reselects whatever item is focused. It now runs after the helper call.

A test should check three things. Deleting a 40.00 row from a 150.00 total shows 110.00. The colour switches to debit when the total goes below zero. Deleting the last row disables the menus.